Tip amounts in the reports break down wrongly by payment method when a sale is paid with more than one method. Unless the running total goes over the sale's tip, every method after the first is credited with the running total so far rather than its own share. The per-method tips for one sale can then add up to more than the tip recorded on the sale, which inflates report totals. Each method should be credited only with the part of the tip it actually covers, so that the per-method amounts add up correctly.

Each report query allocates a sale's tip (`propinaTotal`, from `en.valorpropina`) across its payment rows, partitioned by `numerocajaapertura, numero` and ordered by `MedioPago`. For each row, the capped amount is `case when propinaTotal>pagado then pagado else propinaTotal end`. A windowed running sum of that value decides what `propinamediopago` becomes. If the running sum exceeds `propinaTotal`, the row gets `propinaTotal` minus what the earlier rows already took. That branch is fine. The `else` branch, though, returns the running sum itself instead of the row's own capped amount.

That `else` branch is the bug. Take a tip of 10 paid as 3 in one method and 4 in another. The running sums are 3 and 7, neither over 10, so the rows get 3 and 7. That totals 10, but only 7 was actually paid toward the tip. With three or more methods the overcount keeps growing. The first row of each partition is always right, since its running sum equals its own value. That is probably why this went unnoticed on single-method sales.

The fix is to have the `else` branch return just the row's own capped value. The window stays in the `when` condition and in the `then` branch, where it is really needed. I won't move to a rewrite that allocates from a lagged cumulative sum. That would mean restructuring every query, while the smallest correct change is the same in each spot. Three spots in this file need it: two using `ROWS UNBOUNDED PRECEDING` and one using the grouped `sum(sum(...))` condition. The same pattern also appears in other report files, and they need the same treatment. Each must be checked so that no query keeps the cumulative `else`.

A test should use a sale whose tip exceeds the combined capped amounts across two or three methods. It should assert that each method gets exactly its own capped amount and that the per-method values add up to that combined amount. A second case should push the running sum past the tip, to confirm the `then` branch still yields a total equal to `propinaTotal`. A single-method sale should come out the same as before.